The object generators wrap every Instantiate call in redundant casts such as "as GameObject" or "(GameObject)... as GameObject". The casts clutter the spawn code and hide that Instantiate already returns the prefab's type. The goal is cleaner spawn code that behaves exactly as it does now.

In the level 10 generator, each spawn branch assigns object1 = Instantiate(prefabN) as GameObject. Right after that, the code reads objectBehaviour from object1 and sets flags like colorDependenyLevel7. The prefab fields are probably typed as GameObject, so the generic Instantiate already returns a GameObject and the "as" cast does nothing. Dropping it makes the intent plainer. If a prefab field turns out to be typed as Object, the compiler will flag it, which is better than the cast silently yielding null. I need to confirm the field types before relying on this.

The same cleanup applies to the sibling generators. That covers the double casts in levels 5 and 6 and the explicit Color32 casts on backgroundColor and color in the base generator and level 2, where the implicit conversion already exists. Where level 6 loads a prefab from Resources, the "as GameObject" stays on Resources.Load, because that call returns Object. The cleanup should change no behaviour. A play-through should confirm each prefab still spawns and gets its sprite and flags.